The board record that this form reads and writes is hard to work with. Its members have names like yik, yim and yje that say nothing about what they hold. Other parts of the project refer to the same record through a second, unrelated set of names. As a result, nobody can tell which grid column, text box or database column a field belongs to. Writing tests against the record is also awkward. I want every field to have one descriptive name used consistently across the project, with the form's behaviour left exactly as it is.

This form uses BoardRecord in four places. The save path builds a record from the controls and rejects it if its key, yim, is empty after trimming. Otherwise it runs CheckCondition on the key and TestRelation on the whole record, in that order. The edit path casts _currentRecord to BoardRecord and passes its yim to TestRelationWithOption. WriteRecordFields runs only if that check succeeds. The row-selection path reads the key from column 0 of the chosen grid row and looks the record up. It stores the grid row index in yik and keeps the record as _currentRecord. It shows the record in the controls only when yim is not blank. WriteRecordFields then writes the twenty fields into columns 0 to 19 of row yik. Only column 1 is formatted, using StringTable.acbo(6240), and any exception is swallowed.

The difficulty is the naming, not the logic. Fields yik through yje carry no meaning. Elsewhere the same record is known as EntryNo, Item2, Value5, Option1 and so on, so each field effectively has two names. To fix this I give the members one descriptive set of names in the record itself, in the form that builds it from controls, in the data layer that fills it from table phy, and here. I use Label for the key, Sequence for the index, and Timestamp for the date. The remaining text and number fields, in grid-column order, become Title, Notes, Rate, Source, Target, Owner, Region, Author, Category, Weight, Offset, Ratio, Scale, Kind, Margin, Padding, Depth and Comment.

I could keep the member names and add a comment beside each use, or add descriptive wrappers around the existing names. Either way the record would still have duplicate names, and every new caller would have to learn the mapping. A straight rename keeps one source of truth, and the compiler catches any use I miss. The comments that mention yim and yik must change with the code, because they explain ordering and the Nothing case. Those notes stay accurate: an empty key still short-circuits before CheckCondition, and a Nothing _currentRecord still throws outside any Try.

One trap is the word Category. The controls form currently assigns the radio-button choice to a member called Category. Under the new scheme that value belongs in Kind, grid column 15. Category becomes the MyTextBox12 text in column 10. If one rename goes through without the other, both values silently land in the wrong field. So I check that each control's value still reaches the same grid column and database column as before. Sequence deserves a second look too. Here it holds the grid row index passed through CInt, while the data layer probably fills it from column 0 of phy. The dual use is unchanged, and the rename should not hide it.

Other work has to land alongside. The data layer's reader assigns fields by column position and must use the new names. I also plan to give its queries a named table, phy, instead of an empty name. Any other code still using the old names must be found, which a build will show.

Tests should pin the round trip. A record built with distinct values in every field and inserted should read back with each value in its own field. This catches any two names swapped during the rename. Tests should also cover the date-range query including both end days and the client-code filter handling a quote in the value. On the form, a blank key must still be rejected before the other checks run.